The report dialog tests build a fixture file that does not look like one the program itself would produce. The DFR sweep gets a second, hand-made child on top of whatever the sweep already holds. Each test also creates its own browser controller instead of sharing the application's one. The fixture should match a real single-configuration measurement, so that the report tests check what users actually get and not setup artefacts.

Right now the test constructor builds a Sweep with a default MeasureSettings and a standalone DFRSweepChild. It fills that child with five points for a 1 nF, 1 % loss object and appends it to sweep.MeasureData.Children. The Sweep constructor probably already creates children from the measurement configuration, so the file probably ends up with an extra child next to the empty default ones. The report then renders channels a real measurement would not have. A separate problem is the browser. Every test instance constructs a new BrowserController around a new TestContainer, while the application keeps one on AppCore.testBrowser.browserController. Creating controllers on the side likely leaves the app and the test looking at different controllers.

My fix is to state the configuration explicitly as UST1. I take the child the sweep creates at index 0 and set its Type to DFRFDSE and its Text to "CHL", then add the points to it. The sweep then holds one real child and nothing appended. Because child is now assigned in the constructor, its field no longer needs an initializer. For the browser, I reuse AppCore.testBrowser.browserController when it is set, and otherwise create one and store it there, so every test instance shares it.

There is a related fix elsewhere: the nameplate-like type now sets Notes to an empty string in its constructor. A freshly built file therefore has no null notes when a report is written. The test should pin down that the opened file has exactly the one CHL child carrying the five points, and that the Location shows up in the report.